The code that logs errors to the Civil 3D event log references an enum member, AeccEventMessageType.aeccEventMessageError, that the Civil 3D API does not provide, so the project fails to compile. Error reporting (missing surface, failed offset/rotation calculation) should build and log correctly.

Two places in this class report problems through _aeccDatabase.AddEvent. One fires when no surface is defined for the elevation calculation, and it returns right after logging. The other sits in the catch around the offset and rotation calculation and adds ex.Message to its text. Both pass AeccEventMessageType.aeccEventMessageError. That member name does not match the enum's naming pattern. The API's error value is probably aeccEventMessageTypeError, which would explain why the build breaks on these calls. I'll rename the member in both places and leave the message text, the source string from GetType().FullName, and the null-check fallbacks as they are.

I won't add a wrapper or a local constant for the message type, because a direct rename is the smallest fix and matches how the API itself is spelled. Other files in the project probably make the same mistake, so I need to search every AddEvent call and any other use of AeccEventMessageType. Warning and info members may be misnamed in the same way. A build is the main check. A manual run with no surface set should put a single error entry in the event log, and the method should then return.